After a premium coin purchase, the buy-complete popup always shows the coinImg3 sprite, even when the smaller pack (type 1) is bought. Players should see the coin image that matches the pack they actually received, so the confirmation doesn't suggest the larger tier.

In CoinBuyPremium, the _type argument already picks how many coins are granted. Type 1 gives plusCoin2 and any other value gives plusCoin3. The sprite assigned to titleUIMgr.buyCompletImage ignores that choice and is always coinImg3.sprite, and the summary comment says so outright. So the amount is right but the picture is wrong for the type-1 pack. The fix is to choose the sprite with the same test used for the amount: _type == 1 shows coinImg2 and everything else shows coinImg3. Using that exact condition keeps the image and the coin grant in step, including any unexpected _type value, which falls to tier 3 for both. I also need to update the summary comment to describe the new behaviour.

I'm assuming coinImg2 is a field that is already assigned in the inspector. That still needs a look, because a null reference there would throw partway through the purchase, after the windows are closed but before the coins are added. A test should check that type 1 shows coinImg2's sprite and that types such as 2 show coinImg3's, while the coin amounts stay unchanged.